Some tests save framing configurations as files in the user's own settings folder and check library internals rather than what users do. The suite should leave the user's settings untouched and cover behaviour through the add-in's commands, so that it stays focused and harmless to run.

FramingConfigurationIsSavedAndReadBackWithItsMaterialClassSpread builds a "Wall A" FrameConfigurationInfo and sets MaterialClass 3 on its default common settings. It calls Persist and reads "Wall A.xml" back from WallPlusConfigRepository.GetConfigurationsRepositoryPath(false). It checks the GUID, the name, that DefaultVerticalStudsInfo picks up the material class, and that Deserialize returns null for a missing file. Its file goes to the real per-user repository. It is also a round-trip check of internals, while the rest of the suite is moving to driving commands such as FrameCommand and FrameAreaCommand after saving a stud configuration.

I am removing the test rather than pointing it at a temporary path. Saving a configuration is probably now exercised by the shared stud-configuration setup that the command tests use. I still need to check whether the material-class spread and the null result for a missing file are covered anywhere else, because deleting this test would otherwise leave both unchecked. The neighbouring test for project-type naming stays as it is.